In StickerControl_Action, the local array holding the DetectableAndPlayable components found on the target object is called `dgb`, which says nothing about what it holds. Rename it to something descriptive so the action-dropdown code reads clearly, without changing how the dropdown is populated.

In the loop over theList, once an object's GenericObjectActions refrenceName matches sn.actionTarget, the code grabs every DetectableAndPlayable component into an array named `dgb`. It then builds a list of Dropdown.OptionData starting with "None" and appends the name of each MadAction from each component. The name `dgb` is unclear and makes this block harder to follow than it needs to be. Since the array is simply the set of detectable components, `detectables` fits.

This is a pure rename of a local variable. It is used only in the null check and the foreach within this block, so the two references are all that need updating. No other file or behavior is touched. The null check stays as it is, though GetComponents probably returns an empty array rather than null. A test would only need to confirm the dropdown options are identical before and after: "None" followed by each action name.